The shop tests reach the shop by calling the user-data shortcut `User.ClickBottomMenu(4)` instead of pressing the shop tab at the bottom of the screen. They never check that the tab itself opens the item panel, or that the topaz category button opens the topaz page. The item and topaz panels may also already be active when a test starts, so a broken tab can go unnoticed. The tests should start with both shop panels closed and open the shop the way a player does. Then a miswired tab or category button makes a test fail.

Today each shop test stages the scene, hides the popups and calls `User.ClickBottomMenu(4)`. It then reads cells straight out of `PanelBottom/PanelItem` or `PanelBottom/PanelJewel`. That path skips the bottom tab component. Nothing in staging closes the two shop panels, so if they are active in the scene, cell lookups succeed whether or not anything opened them. The topaz test is the clearest case: it reads `PanelJewel` right after the generic menu call. It is unclear from the test alone which step actually made that page visible.

I will make staging explicitly deactivate `PanelItem` and `PanelJewel`, the same way it already turns off popups. That gives every test a known closed starting state. Each test then drives the `UIPanelBottomButton` found at `PanelBottom/PanelBottomButton` by calling `ClickItem` for the shop tab. The topaz test also calls `ClickCategoryJewel` to switch to the topaz page. A small static accessor for that component keeps the lookup in one place instead of repeating the path in every test.

I prefer this to keeping `ClickBottomMenu(4)` and merely asserting panel visibility afterwards. The point is to exercise the button handlers the player touches, and calling them directly also covers whatever wiring they do beyond activating a panel. The gold-rush and free-video tests use only the item panel, so they need just the tab click. Whether other code still depends on `ClickBottomMenu` probably needs a look. The tests should pin three things. After `ClickItem` the item cells read correctly. After `ClickCategoryJewel` the first topaz cell shows its price and description. Starting from closed panels, none of this passes unless the buttons open them.